The result tuples returned by the Misaka Network ID lookups and the batch storage calls use vague or lowercase element names like `ids` and `success`. These should become descriptive, consistently cased names so callers read clearly, and the AniList character batch retriever should follow the new names.

In the AniList character batch retriever, the ID lookup returns `idResponse.ids` and the store step returns `result.success`. Those names come from tuple element names declared elsewhere: on the API manager interface's retrieval methods and on the storage manager's batch store methods. In the same sweep the AniDB title method's tuple becomes `(bool HasSucceeded, List<int>? TitleIds)`. So the character lookup's tuple probably takes a matching shape, with a `CharacterIds` element and Pascal-cased names throughout. Once those signatures change, this file stops compiling until its reads follow them.

The fix here only renames the elements this retriever reads: `CharacterIds` for the IDs and `Success` for the store result. The AniDB title retriever gets the same treatment. The title tuple's ID list is nullable, and the character one probably is too. This method just passes the list through, so whether a null needs handling depends on the base class. I should check that. Renames don't change behaviour, so a successful build plus the existing batch retrieval tests should be enough coverage.